Interaction records report the wrong gender. The IsBoy flag on an interaction is meant to describe the target's pet, but it is currently filled with the acting user's gender, both when a record is created and when it is parsed from its stored form. As a result, any gender-dependent text or visuals for the other party come out wrong. IsBoy should reflect the target's gender, while SameSex stays correct.

When building an interaction record, the code loads both GameData objects, `my` for data.userKey and `tar` for data.tUserKey, but sets data.IsBoy from `my`. Every other field set alongside it apart from SameSex (tDogName, tUserName) describes the target, so IsBoy is the odd one out. The hashtable parser repeats the mistake: it reads IsBoy from key "s" and compares it against "ts" to get SameSex. I read "s" as the actor's sex and "ts" as the target's sex, matching the "t" prefix on tn, tdn and tl. So the fix is to take IsBoy from `tar` and from "ts". SameSex is then computed against "s", which gives the same value because equality is symmetric. In the construction path, SameSex already compares my.IsBoy with tar.IsBoy and needs no change.

There is an ordering edge case in the parser. SameSex depends on data.IsBoy having been assigned first, so the "ts" read must come before the "s" comparison. If "ts" is missing, IsBoy keeps its default and SameSex may be off. That behaviour already existed for the other key.

Callers that relied on IsBoy meaning the user's own gender probably need a look. So does whatever serializes these fields into "s" and "ts". A test should build an interaction with differing genders, check that IsBoy equals the target's gender and SameSex is false, and run the same check through parsing.